Slice deletion on the wrapped `List<InlineFact>` removes the wrong items. With a step of -1, a step above 1, or a negative end index, deletion does not match Python slice semantics. Callers of these wrappers expect exactly the elements the slice names to be deleted.

In the delete path, a step of -1 calls `RemoveRange(start, length)`. That treats `start` as the low end, but for a reversed slice `start` is the highest index and the items run downward. The block I want begins at `start - length + 1`. For other steps, the loop calls `RemoveAt(idx)` and then adds `step`. With a positive step, every removal shifts the later items down by one, so adding the full step overshoots. The next target is really `step - 1` ahead, which is zero for step 1 and is correct there. A negative step other than -1 moves toward lower indices, which the removal does not shift, so keeping `idx += step` is right. I'd rather adjust the index than collect the indices and sort them, because this stays in-place and simple.

Separately, where `end` is normalised, a negative end gets `list.Count + 1` added. Python maps -1 to Count-1, so adding `list.Count` is correct, and the existing clamp to Count still applies afterwards.

Tests on a list of 0..9 should check these cases:
- [1:6:2] removes 1, 3 and 5.
- [5:2:-1] removes 5, 4 and 3.
- [::3] removes 0, 3, 6 and 9.
- An end of -1 leaves the last item in place.